When a configuration file has a parameter with an empty value, loading it should be refused as a whole. The caller should get a "Loading of configuration failed" message, and the values already loaded should stay as they were. Nothing currently guards this behaviour against regressions.

ConfigParameter.TryLoadParams takes a file, the import options and a value state. It returns an empty string on success and a message on failure. The test helpers DefaultConfiguration and ConfigFile let me build a file that sets Motor/Speed. What I need pinned down is the case where a value comes through empty. Such a file should not partly apply. It should come back with a message starting "Loading of configuration failed", and the value loaded before should still be in place. Whether the loader really rejects empty values before writing anything still needs a look. If it writes parameters one by one, a failure partway through would leave mixed state.

The test first loads "50" with ImportParamsOptions.All and ParamConfigurationValueState.Consistent and asserts an empty result. That proves the baseline load succeeds. It then loads an empty value with the Dirty state. It checks only the message prefix, not the full text, so it does not break on wording details. Finally it asserts that GetParameterValue("Motor/Speed") still reads "50".